The second-step report for 様式第五の二複数公費 still opens its workbook from the root of C:. Other parts of the flow now read and write these per-client, per-month workbooks in the user's Documents folder. The file should be opened from Documents, so that the step finds the workbook the rest of the flow uses and writing to the drive root is no longer needed.

At present this routine builds FileName as "C:\居宅サービス介護給付費明細書（様式第五の二複数公費）(" plus 氏名.Text, "_", cbo実施年月.Text and ").xlsx". It then opens that path read-write through myBooks.Open. The sibling report modules are being moved to the Documents folder, and if this one stays on C:\ it will either fail to find the file or pick up a stale copy. I resolve the folder with Environment.GetFolderPath(Environment.SpecialFolder.Personal), as the other modules do, and prepend it with a backslash. I keep the name part unchanged, because whatever step first saves this workbook probably builds the same name, and any mismatch would make Open fail.

I still need to check this routine's save path further down, and make sure it now points to the same Documents file rather than a different name. A test should confirm that, for a given name and month, the open path is Documents plus the exact file name, and that it matches the name the earlier step saves under.